The editor tests only cover one property panel, the text block's, and none of the other configurable palette items. The super spring, the background colour block and the custom block each have their own panel with typed values, ranges and save behaviour, and nothing checks that those values reach the saved level. The first save is also meant to write a level snapshot, and no test confirms the file exists. I want end-to-end tests that drive each of these panels like a user would and check the saved level data. Regressions in these panels would otherwise ship unnoticed.

The existing text block test scripts the whole flow inline. It draws palette item 4 at cell (2, 3), selects it by drawing again on the same cell, opens the property panel from the bar, fills the panel in, saves, and then digs the object out of data.uld by SrcId and parses its embedded ObjectData string. Every other panel test needs the same opening moves and the same lookup. So I'll pull those two pieces into small static helpers first. One builds the place-select-open command sequence for a given palette index and cell. The other returns the parsed ObjectData for a source id in the single level. Then I'll rewrite the text block test on top of them without changing its assertions. Copying the inline script three more times would make the tests hard to read and easy to get subtly wrong.

For the super spring, which is probably palette item 5 and SrcId 61, I'll type a bounce height and a move speed. The interesting part is the range check. A bounce height of 80 should be kept, and a move speed of 45 should be clamped. I expect the clamp to 30. I'll assert both on the saved moveSpeed and on the logged "moveSpeedInputField: 30" that the screen dump prints. That pins the clamp in the UI as well as in the stored value.

The background colour block, probably item 6 and SrcId 62, has a save button separate from close, and I want the test to prove that close discards changes. The first pass types 12 into the fade length, which should show as 10 in the screen output, presses random, and closes without saving. The second pass reopens the panel, types 3, randomises again and saves. The assertions follow from that. fadeOutLength must be 3, not 10 and not 12. The previous colour's green stays at 1, which I take to be the untouched default. The current colour must no longer be pure white. Random could in theory land on white, but that is vanishingly unlikely, so a not-equal check is acceptable.

The custom block, probably item 7 and SrcId 63, nests its inputs under a blockInput node. I'll toggle rotation on, type an angle of 400 and a blink duration of 0.5, then save. The saved data should show enableRotate true, the angle clamped to 360, and the blink duration at 0.5. The screen output should read "angleTextfield: 360.00", which also checks the displayed formatting.

Separately, the background test in this file already reads data.uld after the first save. I'll add a check there that image/level_thumb_s exists in the level folder, with a message saying it is the snapshot made on the first save. That makes a missing thumbnail fail with a clear reason.

Every new test ends by asserting that no "Exception" appears in the output, like the existing ones. The palette indexes, SrcIds and panel object names (SuperSpringPanel, BackgroundDiscolorationBlockPanel, CustomBlockPanel and their field names) are my reading of the prefabs. I need to confirm them against the game before relying on them. Each test waits up to 300 for its panel's close or save button before typing, matching the text block test's wait, so slow panel instantiation doesn't cause flaky failures. Nothing outside this test file needs to change.